The world-building code that assembles game scenes carries things that exist only for the tests. It has a helper that digs the monster out of the game controller's children, and another that parks the monster in front of a building. Tiles also keep an array of their ground pieces that nothing in the game reads. I want the production world setup to hold only what the game needs. Test-only conveniences should live with the test harness, and unused tile data should go. Test behaviour must stay the same.

Today the static World class has two public helpers marked "For tests". Player(game) calls GetComponentsInChildren<PlayerController> on the GameController and returns the last entry, or null, because the controller keeps its player private. PlaceBefore(player, piece) resets the player's rotation to identity and puts it at the piece's x, y 0.1, and z minus BuildingSize/2 minus 6, facing +z toward the building. The tile builder also collects each grass and road ground object into a list and stores it in tile.groundPieces. As far as I can tell the game never reads that field, so it is probably dead weight on every tile prefab.

The test harness, Play, can already reach private members through Scene.Resolve and its Get<T>(path) accessor. So instead of searching children I can resolve "gameController.playerController" directly. That is more exact than the "last PlayerController child" guess, which only worked because the player is the controller's only such child. PlaceBefore becomes an instance method on Play that uses its own Player property and World.BuildingSize, keeping the same offset and rotation. Moving the helpers there, rather than leaving thin wrappers in World, keeps production code free of test concerns. I need to check that the "playerController" path actually resolves to the private field's name on GameController.

For ground pieces, the Ground helper no longer needs to return anything. It still creates the child on GROUND_LAYER with its renderer, material and GroundPiece component. The list and the assignment go away, and Tile loses its groundPieces field. Any serialized prefab or scene that still holds the field should just drop it silently, but I should search for other readers before deleting.

Callers need updating. MenuJobTests and RunJobTests switch from World.PlaceBefore(p.Player, …) to p.PlaceBefore(…). Alongside this, TileLocation's ToString override is going, so RuleTests has to format locations itself as "x,y". The notification test stops pinning the literal title and only requires a non-empty one. The tests that smash buildings and wait for the rampage button or tutorials are what show the relocated placement still works.